The reader filter names for internal subjects no longer describe what they do. The filter that limits results to the current GPC ICO also lets through records with the shared ICO "00000000", and the plain ICO filter probably behaves the same way. The server code should use the clearer names so the meaning of each filter is obvious to anyone reading it. Results must not change.

In the filter switch, the case for FilterReaderAdmInterniSubjekt.OnlyCurrentIcoORKI adds a where clause when its value is true. That clause keeps ginsesu.ixs_esu rows whose ixs_esu is "0000SE00000M" or whose ico is GpcIco or "00000000", and it also requires ginsesu.ico to be one of those two values. So the filter really means "GPC ICO or shared ICO". The Ico case probably does the same kind of matching for a given ICO. The enum members are being renamed to GpcIcoOrSharedIco and IcoOrSharedIco, which is probably done where the enum is declared. This switch must use the new names or it won't compile. The SQL and parameters stay as they are, so the filters return the same rows.

While I'm in this file, I'm also writing the primary-key flag in Trans_GetData's first builder.Add call as the named argument primaryKey: true, because a bare true says nothing. I still need to check every other reference to the old enum members across the project. A test should confirm that each renamed filter produces the same where clause and parameters as it did before the rename.